The cancellation-reason form (xFEC830010) refers to CLS_CFDIMotivoCancelacionBAL through a Business namespace qualifier. That qualifier no longer matches where the business classes live, so the form does not build. It needs to resolve the class correctly so the project compiles again.

xFEC830010 declares and creates CFDIMotivoCancelacionBAL as Business.CLS_CFDIMotivoCancelacionBAL. It does this both in the field declaration and in the load routine, which also sets the "Iniciando..." message. Other forms in the project are being moved to a BusinessLayer qualifier for the same family of BAL classes, such as CLS_CFDIMonedaBAL, CLS_ComprobanteBAL and CLS_GeneralConfigBAL. So the Business prefix here is probably stale and fails to resolve. The smallest fix is to requalify both references as BusinessLayer.CLS_CFDIMotivoCancelacionBAL. I'd rather do that than add an Imports alias, because it matches the qualified style used alongside it.

Nothing about behaviour should change: the same class is still created before OnlyBySustitution is read, and the button click handler uses it as before. I still need to check that the class really exists under BusinessLayer in this form's namespace context. I also need to check that no other file still uses the old Business prefix. A clean build is the real test here. After that, a quick smoke check that the reason selector still loads and that the "01" lock still applies.